The UI smoke tests for the undo history no longer match the reworked editor. The switch-toggling method now takes more arguments, and the history drawer's view-model has a different name. These tests have to build and drive the app through its current API again, so the undo toast and history drawer checks keep covering the same behaviour as before.

Right now the test calls vm.Editor.SwitchKeys with only the key list and the on/off flag. It then looks for the newest toast that carries an UndoSeq and checks the history row name. Later it waits for the drawer to be a HistoryDrawerVm. The editor's switch method now takes three more arguments, and the drawer type is now HistoryVm, so this file no longer compiles. Sibling smoke files are being moved to the new API in the same way, for example History.Position in place of UndoDepth.

The first toggle is a user action, so I pass Switches.ReasonUser with null for the next argument and true for the last. I think that last flag is what makes the step produce an undo toast and history entry, but I still need to check its meaning in SwitchKeys. For the quick switch back on I pass a null reason with the same trailing true, because the test expects a second, newer toast with its own undo sequence. The drawer wait only needs the type name changed. The 3000 ms timeout and the checks on the dotted date text stay as they are. The test should still show that each toggle yields its own undoable toast, that the row names the item, field and value, and that the history drawer opens.